The Yogini dasha page's code uses names that mislead. The year-length setting read in Calculate is held in a variable called "yy", which says nothing about what it is. The loop that renders the top-level table rows calls each entry "antar", although these are the outer Yogini periods being listed, not antardashas. Anyone maintaining the page has to work out what these names mean, and the wrong dasha term invites mistakes when sub-period handling is touched. The names should describe what the values are. The page's behaviour and output must stay exactly the same.

Calculate parses the "vimsotDay" setting, defaulting to "Year365", into a YearOpt and stores it in a local called yy. It then passes that to the Yogini calculator constructor before calling Compute to fill YoginiDasha. Later, the tbody rendering loops over YoginiDasha, binding each Element to a variable named antar. That variable is captured in two onclick lambdas calling ShowInner and is read for Lord (image and localized planet name) and End (formatted with DateFormat). The loop runs over the collection Compute returns, and Depth is reset to 0 before SetTitle. So this is the list of periods at the current level, and calling each one an antardasha is misleading.

I'm renaming yy to yearOption and antar to period. These are purely local identifiers, so nothing outside the method changes and no other file needs touching. I considered a more specific name such as mahaPeriod. But the same loop probably renders whatever level YoginiDasha currently holds after ShowInner drills down, so the neutral "period" is more accurate than either dasha term. For the setting variable, yearOption mirrors the YearOpt type without repeating it awkwardly.

The one thing to get right is the lambda capture. Both onclick callbacks must refer to the renamed loop variable, and every read of Lord and End must use it too, otherwise the code will not compile. In C# a foreach variable is scoped per iteration, so capture behaviour is unchanged. The rendering sequence numbers, attributes and classes stay as they are. No new test is needed beyond confirming a build and that the rendered table still matches before and after. If snapshot tests of the rendered markup exist, they should pass unchanged. A manual check that clicking a row still opens the inner periods for that row would cover the lambdas.